A silent re-login can hang the calling thread forever. SilentLogin blocks until the login completion path signals its countdown. That signal never comes when ExecuteLoginCommand bails out early on a validation error or a blank customer ID or PIN, or when sending the request throws. The caller should always get a result: in those cases SilentLogin should return promptly and report failure, not wait indefinitely.

SilentLogin queues WorkerProc, which calls ExecuteLoginCommand, and then waits on the shared CountDown. Only OnLoginComplete signals that countdown, so it is released only when a response actually arrives. The summary comment says this openly. The early branches in ExecuteLoginCommand just clear AnimateWaitIndicator, and in one case show the invalid-login dialog. The catch around the send path logs the error and re-enables CanLogin. None of them touches CountDown, so a silent re-login that fails before reaching the server blocks its caller forever.

I'll add a small helper that sets SilentLoginStatus to false and signals CountDown, and call it from each of those three exits. Signalling from SilentLogin itself after a timeout would be another option, but then a legitimate slow response would be cut short, and the failure would go unreported until the timeout. I'd rather signal at the exact points where the method knows no response is coming.

The helper must only act when LoginType is ReLoginSilent, so normal interactive logins are unaffected. It also checks CountDown.CurrentCount > 0, because Signal throws when the count is already zero. That could happen if OnLoginComplete somehow already fired, or if the helper runs outside a pending SilentLogin. The invalid-login dialog is still created in that branch, which probably deserves a later look for the silent case. The summary comment needs updating to describe the new behaviour. Tests should cover a blank PIN, a validation error, and a throwing send in silent mode, and check that SilentLogin returns false without hanging.